Across the Unity scripts, the local variables that hold freshly instantiated objects and the components taken from them have generic names such as `obj`, `Obj`, `script`, `objComp`, `data` and `val`, or misspelled ones like `lebelMonitor`. In the dress-up scene's cat setup, it is unclear what `obj` and `script` refer to. Rename these locals so each one says what it holds, making the code easier to read and review. Behaviour should not change.

In `DressUpMain`, the cat setup creates a GameObject through `SimpleModel.Instantiate` and stores it in `obj`. It then takes the `SimpleModel` component from the "Live2DModel" child and stores it in `script`. That component is used to set love status, register a start callback, and call `playVoice` inside the lambda. The names say nothing about the content: `obj` is the cat object and `script` is the model. I'll call them `catObj` and `model`. The same generic pattern runs through the other instantiate helpers, such as `HealText`, `LoveUp`, `TextWindow`, `DialogPopup`, `StartMain` and `CameraGachaController`, so I'm renaming those together for consistency. While I'm at it, I'm fixing the `lebelMonitor` misspelling and the "simpleton" comment.

This is a pure local rename, so the risk is a missed reference. In this file the lambda passed to `setStartCallback` captures the variable, so I have to rename it inside the closure as well as at the call sites. The lambdas in `ConfirmPresentDressDialog` that call `Destroy` on the captured object need the same care. The new names must not clash with existing members. `model` is probably fine as a local in `DressUpMain`, but I should check that the class has no field with that name. There is no behaviour to test beyond confirming that the project compiles and that the dress-up scene still spawns the cat and plays the start voice as before.